The Form3 settings screen is only partly working. When the program starts, the saved basic data is not loaded into it. Its load and save buttons (Button20, Button21) do nothing when clicked. Form1 cannot be refreshed from edited settings without restarting. The teacher counts and the yearly-hours totals are still empty placeholders. Some paths use ".\data\" while others use ".\Data\".

The wanted outcome: on start, Data\basicdata.txt fills Form3 and Form1 picks up class and teacher names. Load and save work from the buttons, Button1 re-applies the settings to Form1, teacher counts are correct, and each grade's hours total is kept up to date.

Today Form3 has the bodies for reading and writing basicdata.txt, but nothing invokes them. Button20_Click and Button21_Click carry no Handles clause, and there is no Load handler. The declarations num, num1, num2 and num3 sit under a comment marking them as temporary, and 年間時数表 is empty. Form1_Load reads the class names from TextBox101–124 and the teacher names straight out of Form3. For the teacher names it relies on Form3.num1–num3 and num, which nothing ever sets. The folder is also written as ".\data\" in three places and ".\Data\" in Button21. I want one spelling, "Data", so every path names the same folder even on a case-sensitive file system.

The fix is mostly wiring. I give Form3 a Load handler that calls BasicdataRead, so opening the form populates it from Data\basicdata.txt. I add Handles Button20.Click and Handles Button21.Click to the two existing handlers. I also add a Button1 handler that asks Form1 to re-apply Form3's values. For that to work, the class-name and teacher-name import in Form1_Load has to move into a public routine, Form3反映, which both Form1_Load and Button1 can call. Duplicating that code in Form3 would let the two copies drift apart, so I keep one copy in Form1.

教員数 resets num1–num3 and walks the 19 boxes of each grade group: TextBox44–62, 63–81 and 82–100. It counts the non-empty ones and sets num to their sum. Form1 copies names using these counts from the top of each group, so the count only matches when names are packed from the top. I'll state that in the comment rather than try to compact gaps. Form1 marks index num+1 with "×", and with 57 boxes in total that stays within the 58 slots Form1's comment mentions. I still need to confirm that 教員数 is actually called before Form1 reads the counts, probably from BasicdataRead or Form3反映.

年間時数表 sums TextBox222–235, 237–250 and 252–265 into 236, 251 and 266. Any box that doesn't parse as an integer counts as 0, so a blank or partly typed value doesn't throw. It is probably triggered from TextChanged on those boxes, and InitializeComponent sets their Text before adding them to Controls. During that window, Controls("TextBox…") returns Nothing. So the routine exits early until TextBox266, the last one, is present. Guarding on one control is simpler than null-checking each lookup.

Tests should pin down the behaviour end to end. Starting Form1 with a prepared Data\basicdata.txt should leave yobiok true and Form3's boxes filled. Form1's grid cells, classname and teachername should follow, with "×" just after the last teacher. Button20 with a chosen file should reload the boxes. Button21 should copy the old file to basicdatabackup.txt and write the current box values in the expected field order.